The project does not build. Code across the game refers to members of shared enums that do not exist, including message types, UI screen numbers, UI layers, careers, battle buff values, particle display kinds, state values and a role counter. The payment callback also reaches into a separate SDK namespace for its message type, where the rest of the game uses the shared one. Every member that callers name should exist in the shared definitions, so the build succeeds and all callers use one set of enums. Existing numeric values must stay exactly as they are.

The enum file holds the game-wide enums: EBattleBuffValue, ECareer, ELeaderTitleKind, EMessageType, ERoleCount, EShowParticle, EStateValue, EUILayer and EUINum. Other code names members these enums lack, such as EMessageType.SimpleText, EUINum.MainUI, EUILayer.Top and ECareer.Warrior, so those references do not resolve. The payment success handler avoids the problem by naming GameSDK_QUARIZO.UI.EMessageType.SimpleText. I want it to use the shared EMessageType like everything else, and for that the shared enum needs SimpleText.

I will add the missing names to the existing enums rather than create parallel enums or change the callers. The callers already use these names, and one enum per concept keeps comparisons and method signatures consistent. Where a member only needs a distinct identity, I append it after the last existing member with no explicit value. That covers the buff values after Betray, the careers after Cult = 3, ELeaderTitleKind after Sub, EShowParticle after HUD, and EStateValue after LessValue. Appending leaves every existing value where it is. Inserting anywhere else would shift the members that follow and break stored or transmitted values.

Some members need fixed numbers. EMessageType ends with Error = 255, so I give each new message type an explicit value from 13 to 80. These fit in the byte backing type. I still need to confirm that no existing message type already uses one of those numbers. The name Error is taken, so the new one becomes Error_Message. ERoleCount gets Plunder = 201, above InternalRaven = 173. EUINum gets new screens at 157 to 165, after AreaBossList = 156.

Many of the other EUINum names are aliases for screens that already have numbers, such as UI011_Battle and UI011_HUD both being 11, UI013 and FormationMenu being 13, and UI127 and WarriorCard being 127. EUILayer likewise gets High, Higher, Top and MaxOnTop as aliases of Layer_8, Layer_9 and Layer_10, with Higher and Top both equal to Layer_9. C# allows duplicate values, but aliases bring edge cases. A switch that lists two aliases as separate cases will not compile. ToString on an aliased value may return either name. Enum.GetValues returns the repeated values, so any loop over screens or layers will visit them more than once. I need to check for such uses. The layer aliases also only compile if Layer_8 through Layer_10 exist. The name _2D in EShowParticle is unusual, probably because an identifier cannot start with a digit. I keep the names callers expect.

The same gap exists in smaller enums elsewhere, and I fill it the same way. CompoundItemSys.eUIKind gets Default. BagSys gets Single. LoginType gets Facebook and TerceraWeb. The ItemSys kinds get Coin_116, Stamina_1 and the other members callers use. EUISell gets the job, star and warrior entries, although JobSkill1 = 200 there collides with EmeraldStarlight, which is worth flagging. The payment handler then drops the SDK namespace qualifier.

Tests should first confirm that the project compiles. They should then pin down that existing values are unchanged: EMessageType.Error stays 255, ECareer.Cult stays 3, ERoleCount.InternalRaven stays 173, and EUINum.AreaBossList stays 156. They should assert that each alias equals its target, for example EUILayer.Top equals Layer_9 and EUINum.UI087_DailySignIn equals UI087. Finally, every byte-backed enum's values should still fit in a byte.